When no video ad provider has a video ready, asking for a rewarded video leaves the game muted with nothing on screen. Sound should only go off when a video actually shows. A Yumi video that is shown, finished and closed should reward the player exactly once.

Today `AdManager.ShowVideo` sets `AudioListener.volume` to 0 as soon as ads are enabled and any provider exists, before it looks for one that `HasVideo()`. If the loop finds none, nothing is shown and nothing brings the sound back, so the game stays silent. I could restore the volume after an empty loop, but moving the mute into the branch that actually calls `ShowVideo` on a ready provider is simpler and keeps the two together. I also want to check Yumi's event handling. FINISHED should clear `isPlaying` and call `onVideoFinished`, and I need to look at how CLOSED is handled so that closing after a finish does not reward again.

For the test, I re-enable ads after the disabled-ads check. I reach the private `videoAds` list by reflection and drop the `UnityAds` entry, leaving only Yumi, which reports no video here. I then assert that `finished` stays at 1 and the volume is still 1. Next I feed the Yumi instance EXPOSURE, FINISHED and CLOSED, and assert the reward count rises by exactly one.